Two loaders misbehave. An embedded asset bundle's stream is closed as soon as the bundle is created, but the bundle keeps reading its assets from that stream afterwards, so later asset loads can fail. WAV files are always decoded as 16-bit samples, so a 24-bit WAV is read wrongly or fails to load. Both should work, with 24-bit WAVs decoding to the same values as their 16-bit counterparts.

The bundle loader wraps the manifest resource stream in a using block, and an existing comment even notes that the stream is disposed right after LoadFromStream returns. The bundle then keeps reading its assets from that stream until it is unloaded, so the stream has to stay open. I'll drop the using and keep the null check and its log message as they are, with a comment saying why the stream is left open. Closing it on unload could be wired up separately, but that would take bookkeeping outside this method.

In WavToAudioClip the samples array is sized from dataSize / bytesPerSample / channels, yet the loop runs to dataSize / 2 and steps two bytes at a time. For 24-bit data that treats the wrong bytes as samples and runs past the end of the array. I'll loop over samples.Length and, for each sample, read the top 16 bits, which are the last two bytes of the little-endian sample at dataStart + i * bytesPerSample + bytesPerSample - 2. Dividing by 32768 keeps the existing scale and handles 16-bit and 24-bit alike. Dropping the low byte loses some precision, but that is fine for game audio. The test's WAV builder needs a bits parameter that writes a zero low byte for 24-bit. The test should then check that 24-bit input gives three samples decoding to 0.5, -1 and 0, the same as the 16-bit case.